Two names in the thrown item class are misleading. A local holding a squared displacement length reads as if it were a plain magnitude, and the parameter of SlerpTo is spelled "aDestiny". Both should read accurately so later readers don't misjudge the math or the API.

In the probe-box code of CThrownItem, the displacement between current and previous position is stored in tMag. The value is actually sqrMagnitude, and it is only compared against zero. Nothing misbehaves today. But a maintainer could reuse tMag as a length, for example by comparing it to a distance threshold, and get squared units without noticing. Renaming it to tSqrMag makes that clear. Taking a square root instead is pointless, because the check is only "greater than zero" and the squared value answers that equally well at less cost.

SlerpTo's parameter aDestiny is a misspelling of destination. Renaming it to aDestination fixes the wording. Callers pass it by position, and if none of them name it, nothing else changes. I should still search for any named-argument call sites before renaming. Behavior is identical, so no new test is needed.